The model checker no longer builds against the current model. Several enumerations it reads have had their members renamed: soil behaviour, seismic method, wall placement, unit system, slope contribution mode and tieback safety code. The checker still refers to the old member names, and it imports model namespaces it does not need. The checker should compile again and raise exactly the same issues as before, in the same situations. It must not silently start or stop flagging clay layers under automatic seismic loads, oversized mesh spacing, slope-contribution warnings or zero tieback safety factors.

The checker compares model values against enum members in many places. Left and right wall analysis layers are scanned for a used layer whose soil behaviour is cohesive. The seismic method is compared with the granular-soils option to flag clay as a critical error. Wall elements and combined wall elements are filtered by placement. The minimum DeltaMesh of 0.3 is converted from the SI system into the project's units. The beta-equivalent slope contribution is checked against non-horizontal layers. Tieback safety factors are checked only when the safety code is not the "no value" member. All of these names now fail to resolve, because the model enums use new uppercase names.

The same renames appear in the analyzer. There, placement now reads LEFT and RIGHT, the unit system reads M_KN_S_K, and the slope mode that skips the beta angle is now called SURCHARGE. So the fix is to follow the model, not to add aliases to it. In this file the mapping I need is: Cohesive becomes CLAY, GranularSoils becomes AUTOMATIC, Left and Right become LEFT and RIGHT, SI becomes M_KN_S_K, BetaEquivalent becomes EQUIVALENT_SLOPE, and NoValue becomes NONE. I take each new name to be the same underlying member under its new name, not a different option. That matters most for the seismic check. The existing message, SeismicOptionForClay, says the chosen method is unsuitable for clay, and AUTOMATIC is probably the renamed granular-soil method. I will confirm this against the enum definition before relying on it, because a wrong mapping there would change which projects get a critical error.

I could instead put obsolete aliases on the enums to keep the old names compiling. I am against that: it leaves two spellings for each member and goes against the analyzer, which already uses the new names. Comparing by underlying integer value would be worse still, since the code would then depend on member order.

Four usings look dead now: the effective head loss ratio, hydro-stratigraphy, model soils and soil parameters namespaces. The types this file uses come from the model, model-object, physical-quantities and localization namespaces, and from the static import of Project. I will drop the four and let the compiler confirm that nothing else depended on them.

Some edge cases must keep their current behaviour. Only layers marked Used count as clay. An unset DeltaMesh raises no issue. The mesh limit is still 0.3 in the base system, converted to project units. The slope-contribution warning can still repeat once per section, because it is attached to the enum value. Negative safety factors are still not checked. I am only renaming here and will not touch any of that. Other files that reference these enums probably need the same treatment, and I will let the build find them.

Tests should pin down that behaviour. A section with a used clay layer, seismic loads on and the AUTOMATIC method should produce one critical SeismicOption issue. The same section with the clay layer unused should produce none. A left wall should be picked up on the left pass and ignored on the right, as should a combined wall. A DeltaMesh above the converted limit should warn in a non-SI project, and an unset one should not. With TiebackSafetyCode NONE, a zero Xsi_a3 should raise nothing, and with any other code it should raise a critical error. The new analyzer tests already build walls with WallPlacementEnum.LEFT, so checker tests can build their fixtures the same way.